The scatter cannon skill state is hard to debug. I can't tell from the log when the streak buff is being applied, or when the state ends before finishing or after a dash. I'd like debug output for both. The bullet's damage type should also be stated explicitly, and the file should no longer rely on the Gunner states namespace.

Today `AddBuff` only does its work under `base.isAuthority`. It passes the stack count through the damage argument, clamped to 1..10, and gives no sign of whether it ran. `OnExit` just tears down the muzzle VFX. The streak logic that the body-side data script and the buff depend on is therefore opaque when it misbehaves. I'll put debug lines at the entry and exit of `AddBuff`, outside the authority check, so calls on non-authority clients show up too. In `OnExit` I'll log when `!Finished || hasDashed`. The message says "Has dashed", but that condition also fires on any unfinished exit, so I need to keep that in mind when reading the output.

On the `BulletAttack`, I'll set `damageType = DamageType.Generic` explicitly. That is probably what it already defaulted to, so damage shouldn't change. Dropping the `EntityStates.Gunner` using means I still need to check that `Shoot.force` resolves through another import. To test, I'll fire a full streak and confirm the paired AddBuff logs. Then I'll interrupt with a dash and confirm the OnExit log appears.